When a fixed creation date is set for an XML export, the output folder name and the data file names still carry today's date, while the index records the chosen creation date. All three should show the same creation date, so that a re-created or backdated submission stays consistent.

Right now GetXmlFolderName builds "{kikanId}_{insurer}_{date:yyyyMMdd}{count}_2" from DateTime.Now, and GetXmlFileName does the same for the g…02NNNNNN.xml names. The index already uses createDate, so when a caller sets createDate to an earlier day, the folder and files disagree with ix08's creationTime. The cause is just that these two formatters read the clock and not the field. I'll pass createDate into both string.Format calls and leave the rest of the format as it is. Hardcoding a separate date source or passing a date parameter through would spread the choice around, when createDate is already the single value the index trusts.

The comments that describe the date as the current clock need updating. When createDate is left unset, I expect it probably defaults to today, but that needs a check. Otherwise the existing tests that use {today} would break. A test should set createDate to 2020-01-02 and then assert three things: the folder is …_202001020_2, the data files are g1310000009 followed by 2020010202000001/2.xml, and creationTime is 20200102.